On the manager pricing page, clicking the calculate-price button with a blank or non-numeric page count or copy count throws an exception before any pricing happens. Bad input should instead produce a visible pricing error on the page, with no crash.

Right now UxButtonCalcultePrice_Click builds a PriceFields object and fills Pages and Copies with Convert.ToInt32 on UxTextBoxPages.Text and UxTextBoxCopies.Text. Convert.ToInt32 throws on text that isn't a number, so the click handler blows up. The existing comment even says this. I'll parse both values up front with int.TryParse. If either one fails, I set UxLabelDocName.Text to "Pricing error" and return before building the fields. I'm reusing that label as the error surface; probably the handler already puts pricing failures there, but I should confirm.

This also changes behaviour for a null string. Convert.ToInt32(null) returns 0, while TryParse fails on null. I'm fine with that, since a missing count shouldn't be priced as zero. TryParse still accepts surrounding whitespace and a leading sign, so a negative count gets through. I'm leaving that alone here. Tests should check that blank input on either field and non-numeric text like "abc" both show "Pricing error" without throwing, and that valid numbers still reach pricing.